In EnemyAnimation, the cached hash field for "Base Layer.Heavy@FallingLanding" is named moveState, but it has nothing to do with movement. The misleading name makes the landing check hard to read. It should get a name that says which animator state it identifies, with behaviour unchanged.

The class keeps a static readonly int built with Animator.StringToHash from "Base Layer.Heavy@FallingLanding". It compares that against animator.GetCurrentAnimatorStateInfo(0).nameHash to decide when the landing is done. When they match, it sets useTimer to true and clears the "landing" bool. The field is called moveState, though, so anyone reading the comparison would think it checks a movement state. I'll rename it to fallingLandingState so the name matches the state string. I'm keeping the hash and the string as they are, and not inlining the string at the comparison, so the hash is still computed once and cached.

This is a pure rename. It fits with the other unclear names being cleaned up, such as cand, ridBoy and cups2. The field is private, so only the comparison inside this class needs updating, and serialization and inspector data are not affected. No new test is needed beyond checking that the project compiles and that the enemy still sets useTimer once it enters the falling-landing state.